Loading configuration from the registry creates the key when it is missing. It also reports the configuration as non-default whenever the key exists, even if no usable value was read. Reading should leave the registry untouched. The default-config flag should be cleared only when a stored value is actually applied.

The loader currently calls CreateSubKey on lmKey for Path. That call never returns null for a missing key; it creates the key. So the LookKey != null check is effectively always true, and IsDefaultConfig is set to false before any value is read. The result is that a first run writes an empty key into the registry and then claims a stored configuration was found, even though every property of config still holds its default. Switching to OpenSubKey returns null when the key is absent, so the null check starts doing real work and the load leaves the registry alone.

I move the IsDefaultConfig = false assignment inside the branch that applies a String value. A key that exists but is empty, or whose values are of the wrong kind, then still counts as default. Opening read-only should be enough here, though any writer elsewhere probably opens the key itself and still needs a look.

Tests should cover three cases. With no key present, the key must not be created and the flag must stay default. With a key that holds no matching string values, the flag must stay default. With one matching string value, the property must be set and the flag cleared.